When auto-weld fires after I drag a vertex, the vertex I did not touch jumps to where my dragged vertex ended up. It should go the other way: the dragged vertex should snap onto the partner it welds to, and the partner should stay where it is.

ApplyAutoWeldPosition(Vertex v) looks up v in autoWeldTable to find its partner. It returns early if there is none. Otherwise it copies v's vPos_XXX into the partner's geometry info. v is the vertex the user just moved, so writing to the partner drags the stationary mesh toward the moving one. That is the wrong direction for welding. It can distort geometry that was never selected, and that geometry may not be part of the current undo scope. The fix is to swap the direction of the assignment, so v takes the partner's vPos_XXX. I also need to update the doc comment to match.

The early return for a missing partner stays as it is. I should check the callers to confirm they always pass the moved vertex as v and not the partner. A test should move a vertex near its weld partner, call the method, and assert two things: v now equals the partner's old position, and the partner has not moved.